When a reset is stopped because the package is locked and the lock carries no cause, the confirm-reset view still publishes "ResetWithSuccess". This tells the rest of the app the reset worked when it did not. A locked package should never count as a successful reset.

In the confirm handler, catching PackageLockedException sets isError only inside the branch where e.Cause is non-null. That branch also stores ResetFailedDetails and publishes "ResetFailed". When the cause is null, isError stays false, the finally-style block re-enables CancelCommand, and the final check publishes "ResetWithSuccess". The existing comment even records this as the intended behaviour, but it is wrong: the reset never happened. A DtmException is different, because it returns before any publishing.

The fix is to set isError unconditionally in the PackageLockedException catch. "ResetFailed" stays tied to having a cause, since its consumers probably expect ResetFailedDetails to be filled. I am not inventing a failure message for the null case. Both comments need rewording to match. A test with a reset service whose task faults with a cause-less PackageLockedException should show that no "ResetWithSuccess" is published and that ConfirmCommand ends up enabled again.